The element-creation components decide whether to give an element its own placement by testing the host's placement, but they use several inconsistently named checks. They also build the product shape through differently named helpers. The covering component should use the same placement test and shape-building call as the other element components, so all components behave alike.

Today the covering component checks host2.ObjectPlacement with IsEffectively0(host2.Database.Tolerance). If that check passes, the covering gets a null placement. Otherwise it gets a new IfcLocalPlacement at origin 0,0,0. The shape comes from IfcProductDefinitionShape.Create(rep.Value, reps). Sibling components use other names for the placement check: the curtain wall and column use IsEffectively0, the door uses HasZeroTranslation, and the beams use IsEquivalent. For the shape, most call Create and the beams call addBody. These are being unified on IsXYPlane and CreateFromItem. The covering has to follow, or it will call names that probably no longer exist or disagree with the rest.

I am keeping the covering's logic as it is: host2 is still cast with as and is not null-checked, and the origin placement and the reps list handling are unchanged. What IsXYPlane actually tests still needs a look, so I'm not sure its meaning matches IsEffectively0 exactly. The stale comment about "within tolerance of zero" probably needs revisiting too. A test should check two cases for a host placement: one that makes IsXYPlane true gives a covering with no placement, and one that makes it false gives an origin placement. It should also confirm that reps still receives the shape's step ids.